The transactions page cannot be used as intended. Its date pickers never appear in the filter strip, so the range cannot be chosen. The first-page arrow always loads sales, even when the page is set to another kind of transaction such as expense payments. A range with no sales reports zero pages. The page should let users pick start and end dates, refresh whatever kind it shows, and always report at least one page.

TransactionsPage has no constructor of its own. The From and To date pickers are never placed in ToolStrip2, and DateLabel2 never gets its caption. The fix is a constructor that calls InitializeComponent, sets DateLabel2 to "End Date", and appends the From picker, the label and the To picker after the "Start Date" label. Each picker is wrapped in a ToolStripControlHost, since a tool strip cannot hold a plain control. GotoFirst_Click is written only for sales: it sets PageNumber to 1, fetches that page and recomputes the totals. Paging applies to sales only, so for any other TransactionType I return early through ReloadDataAsync rather than add paging for every kind.

One edge case needs care. When the range holds no sales, NumberOfTransactions / PageSize rounds up to 0, and the label reads "of 0" next to page 1. I clamp TotalPages to at least 1. A test should host the page in a form and check several things. The pickers should be in ToolStrip2. An empty day should show a count of "0" and no rows. Today's sales should page two at a time, newest first, with "of" set to the rounded-up page count. GotoNext should reach page 2. With ExpensePayment selected, GotoFirst should list only expense payments.